The load-failure message in LanguageSupport is reached by casting the whole struct pointer to StringRoot*. That silently assumes the message is the struct's first member, and it hides which field is meant. Every access should name the message field explicitly, so the code stays correct if the struct layout changes.

Right now every call that sets, reads, initializes or frees the load-failure text casts a LanguageSupport* straight to StringRoot*. The stages in RunLoadStages, InitializeDefaultAppDomain, the unload-event registration, the two catch paths that pass GetStringRoot to sr, InitLanguageSupport and FreeLanguageSupport all do this. It works only because m_message is probably at offset zero. Nothing in these call sites enforces that, and a reader can't see that the message is what's being overwritten. The comments say each stage overwrites the message, but the code never names the field.

I'll take &support->m_message at every site instead. The other option is to keep the cast and add a layout assertion, but that still leaves the intent implicit. Taking the field address is exact and costs nothing. All the sites have to change together, or init/free and set/get could end up addressing different memory if the layout ever shifts. A test should force a load failure at a given stage and check that the reported message matches that stage's text.